Views built on this Dlc base class cannot easily reach the editor they sit in: the editor page, the editor frame, or the path navigation bar. Each subclass has to query the view frame's services and cast the result itself. Subclasses need simple, uniform access to these three, returning null when the view is not hosted in an editor.

The base class already exposes a ViewFrame. The editor-related services hang off that frame through GetService, so a derived view that wants the editor page, the editor frame, or the path navigator has to call ViewFrame.GetService with the right type and cast the result. That repeats the same boilerplate in every view. It also invites null-reference mistakes when the view is not inside an editor, or when ViewFrame itself is not set yet.

I'll add three protected read-only properties: EditorPageFrame, EditorFrame and PathNavigator. Each uses the null-conditional operator on ViewFrame and an "as" cast, so a missing frame, a missing service, or an unexpected type all yield null rather than throwing. I am deliberately not caching the results. The frame can change across attach and detach, so resolving on each access keeps them correct. Derived views that currently do these lookups by hand should probably be switched over, which still needs a look. A test should pin down null results when ViewFrame is null or lacks the service, and the correct instance when the frame provides it.